Every test class keeps its own copy of the "shown text contains this part" check and of the title-to-main-screen start sequence, and the copies have drifted apart. The costume, hero and skill tests should use one shared version, like the other suites.

Right now this test class defines a private static Has(string s, string strPart). When the part is missing it writes the whole shown text to the console between DUMP markers, then calls Assert.Contains. BattleTests has the same helper. OptionSaveSeasonTests has a params variant with no dump. I am moving one params Has onto GameRun next to ToMainScreen. That means deleting the local copy here and adding a using static GameRun, so the existing Has(...) calls compile unchanged. A call with a single part binds to the params overload without trouble.

Making every caller write GameRun.Has would add noise at each call site for no gain. The local SCENE, POPUP and INGAME constants can stay: they hold the same values as GameRun's, and the class members take precedence over the static import. The shared version drops the console dump. I still need to check that xUnit's Assert.Contains failure message already shows the searched string, or failures here become harder to read. No new test is needed; the existing costume, cloak, hero and skill tests should pass unchanged.